In the Select Instrument dialog, when a scan finds no instruments, or VISA reports the specific no-resource error, the list is emptied and the progress bar hidden, but the Refresh button stays disabled. The user cannot rescan after connecting a scope, so Refresh should be usable again in those cases.

Right now, when the scan hits a NativeVisaException with error code -1073807343, the handler clears dgvVISAResourceList, blanks txtVISAResourceAddress and hides progressBar. The existing comment says Refresh stays disabled because only RunWorkerCompleted enables it. The "No instruments found" branch hides the bar and returns early. Both paths skip RunWorkerCompleted, so cmdRefresh is left disabled and the user can't scan again. The fix I'd avoid is routing these paths through the worker completion. That would change the control flow. The smaller fix is to set cmdRefresh.Enabled = true directly in each early exit, and I'll update the comment to match. Other NativeVisaException codes are still swallowed silently, and I'm not changing that here.

For a test, I'd open the dialog with no VISA resources configured. It should assert that the grid has zero rows and that Refresh is enabled. It should also check that typing an address with surrounding spaces and pressing Enter still selects the instrument without showing any message box.